The test helper that waits for a form to appear only looks at the last open form of the requested type. When that type is broad, such as Form, and the newest open form is a different one, the wait never fires. New report tests need to wait for the print dialog and then the print preview while the main window is also open.

Right now WhenShown polls every 50 ms. It takes the last open form of type T and returns unless that form is visible and, when a ready predicate is given, the predicate accepts it. That works when T is a specific class like Statistics. With T = Form, though, the last open form could be the main window or some other visible form. In that case the matching dialog is never chosen, and the callback may never run. The fix is to apply visibility and the ready predicate as a filter inside LastOrDefault, so the poll picks the newest form that actually qualifies.

The selection logic stays the same for the single-candidate case, and a Nothing result still just waits for the next tick. A predicate may now be called on several forms per tick. It should therefore cope with forms of other types, as the name checks in the new tests do. The print test pins this down: it registers two Form waits, for a dialog and then the preview, while the main form is open.